The capture-and-save window's code is harder to read than it needs to be. Its event subscriptions spell out delegate construction by hand, and the timestamp used for the photo file name is built in two steps for no reason. Nearby rest and sleep time code has unclear variable names too. I want it tidied with no change in behaviour, so later fixes are easier to review.

The window subscribes onError and onSuccess to the static events on CaptureAndSaveEventListener by wrapping each in a new CaptureAndSaveEventListener.OnError or OnSuccess delegate. Destroy unsubscribes the same way. Passing the method group directly yields an equivalent delegate, and C# delegate equality compares target and method, so the -= in Destroy still removes the handler added at construction. That removal must keep working, because these static handlers outlive the window. Next, the photo timestamp is declared as new DateTime() and then overwritten with DateTime.Now. A single initialisation from DateTime.Now gives the same value, and the format string for the file name stays exactly as it is.

Alongside this, I am renaming vague locals in the rest and sleep logic: get_resting and n become nowGreaterRestStart, and todayStart and yestStart become tomorrow and yesterday, which say what the values hold. Every comparison stays identical. A test should check that once Destroy runs, firing onError or onSuccess no longer reaches the destroyed window, and that a save still produces the same file name as before.